The apply-sample-types screen breaks when a COC names a matrix the account does not hold. It should list one sample-type row for each matrix row it can show, followed by the "Apply to Samples" button, so these COCs stay usable.

Today the list reports its size from the event's MatrixIds. GetItemsCount returns _sampleEvent.MatrixIds.Count() plus one, and FormItemTypeAt treats any index below that count as a DefaultSampleType row. The rows actually built live in SelectedSampleTypes, and probably only cover matrix ids that resolve for the account. When a COC made elsewhere also carries an unknown id such as 9, MatrixIds is longer than SelectedSampleTypes. The view then asks for a sample-type row past the end of the real rows, and the Save button is pushed off its slot or the binding fails.

I will count SelectedSampleTypes in both methods so the row count and the row-type test share one source and cannot drift apart. Filtering MatrixIds again here would only duplicate whatever rule builds SelectedSampleTypes. An empty list still works: the count is one and index 0 is Save. A test should create a project with matrix ids 1 and 9, open the Apply to Samples menu, and check that the "W Matrix" label and the "Apply to Samples" button both appear.